The claim screens read saved claim progress, unclaimed snapshots, returns and unpayables through a database context that stays open for as long as the program runs. Every query leaves the rows it loads attached to that long-lived context. Over time this can serve stale data after another part of the app writes new rows, and memory grows with each query. The screens only display this data, so reads should come fresh from the database and leave nothing behind.

Right now the claim-progress query filters `ClaimProgresses` by `InstitutionNo` and calls `ToList`. It then narrows the result in memory to the `from`–`to` month range with `string.CompareOrdinal`. The unclaimed path loads the `ClaimUnclaimedSnapshots` row with `FirstOrDefault` and the `ClaimReturns` and `ClaimUnpayables` lists. All of these go through `_db` with tracking on. That context probably lives as long as the page, which lives as long as the program. Each read therefore adds entities to the change tracker. A later query that matches an already-tracked key can hand back the in-memory instance rather than fresh column values, so data written through another context can go unseen.

These methods never modify or save what they load. They only build result objects. Adding `AsNoTracking()` to each query is the smallest fix. It also matches what the schedule listing is getting in the same pass. I considered making a short-lived context per call, but that would mean changing how `_db` is owned, and that plumbing is a bigger change than read-only queries need. The file needs `using Microsoft.EntityFrameworkCore` for the extension.

The ordinal month filter, the empty-result message, and the snapshot/returns/unpayables null and count checks all stay the same. Only tracking changes. Nothing shown here relies on the loaded entities staying attached, though any caller that later edits and saves them would need a look.

A test should run a query, change a row through a separate context, and run the query again. The second result should show the new value, and the first context's tracker should stay empty.